The sync program's startup picks the most recently logged-in local user and logs that user in by itself, repeating login logic that belongs with the shared login code. Startup should reuse that shared behaviour and still exit quietly when no user has logged in.

Right now Main, after the optional watch-process argument, queries sys_user directly through Entity with "1=1 order by latestLoginTime desc". It returns if no row exists, decodes the stored password from hex with Base16.Hex2Byte and UTF-8, and calls LoginOnLine.Login with the username and that password. That is the only reason this file imports DataUtil and Renrafen.CommonUtil. The lookup and decode step is generic "log in as the last local user" behaviour, and keeping a private copy here means it can drift from other callers. I'll call LoginOnLine.GetLoginUserAndLogin instead, which I take to return null when there is no stored user or when login fails. Then I can drop both imports. I'm not writing a second, local helper in this project, because one shared place for the logic is the point.

The early return has to keep covering both the empty-table case and a failed login, so I still need to check that GetLoginUserAndLogin really returns null on a login failure and not only when no user is found. In another synch file, the NetShop.OperateUtil using gives way to a commented-out NetShop.OperateUtil.Amazon using, and DownloadStateEnum becomes qualified as OperateUtil.DownloadStateEnum. That file probably needs some care over name resolution too. A test should pin down three cases: an empty sys_user table stops startup, a failed login stops startup, and a valid latest user lets the sync continue.